The data-access types (SessionData and QueryTypes) now live in their own top-level DataAccess namespace instead of under BusinessObjects. The business-object classes such as ZoneAka, OrderSignoff and PopupAlertRules still name them as BusinessObjects.DataAccess.…, so they no longer build against the relocated layer. These classes need to refer to the types where they now live. Connection selection and performance logging must behave exactly as before: the same connection constants, the same database group, and the same class and method labels passed to GetSqlConnName and LogDatabasePerformance.

Every connection-routing method in this ZoneAka class writes the fully qualified BusinessObjects.DataAccess.SessionData.Instance.GetSqlConnName(...). That covers the constructor, ReadWriteDb, ReadOnlyForceDb, ForceDataBaseGroup and ForceSQL1CAREWHENUSED. The record-count logging passes BusinessObjects.DataAccess.QueryTypes.RecordCount. Each call spells out the old nested namespace. Once SessionData and QueryTypes move out to a top-level DataAccess namespace, none of those references resolve. The logic around them is fine. Only the qualifier is stale.

The fix I want is to drop the BusinessObjects. prefix and write DataAccess.SessionData and DataAccess.QueryTypes. The code sits inside namespace BusinessObjects, so C# first looks for DataAccess as a member of BusinessObjects. When it finds none, it falls back to the global DataAccess namespace. That keeps each call readable and parallel to what it was. I could have written global::DataAccess, but that is noisier than the rest of these classes. I could also have added a using directive and written bare SessionData, but that changes the shape of every call more than necessary. The short form relies on nothing named DataAccess remaining under BusinessObjects, such as a leftover class, property or sub-namespace, because that would silently capture the lookup. I still need to check the project for one. Within this file, the call to BusinessObjects.ZoneAka.LogDatabasePerformance stays as it is, because ZoneAka has not moved.

The other generated classes need the same treatment. That includes the OrderSignoff and PopupAlertRules entities and the ZoneAka collection, which routes its es connection through SQL1 in its constructor and ForceDataBaseGroup. Any file with a using BusinessObjects.DataAccess directive must switch to using DataAccess, or it fails to compile even if its call sites are fixed. Further generated files probably carry the same pattern, and I should search for every remaining BusinessObjects.DataAccess occurrence rather than trust the ones I've found.

Behaviour must not shift, so every argument stays identical and only the qualifier changes. A test should pin down that GetSqlConnName receives the following for ZoneAka:
- SQL1RO with group zero in the constructor.
- SQL1 with the current forceDatabaseGroup in ReadWriteDb and ForceDataBaseGroup.
- SQL1RO_Force with the current group in ReadOnlyForceDb.
- SQL1RO_Force with a literal 0 in ForceSQL1CAREWHENUSED.

It should also check that record-count logging still tags the query as QueryTypes.RecordCount. Beyond that, a clean build of the project is the main check.